When the honor level rises, the level-up popup shows the correct honor icons but the wrong honor name images. Also, after the sign-in toggle is used and the achievement panel is reopened, the achievement counts come out wrong. The popup should name the new honor level, and the counts should match the server data every time the panel is refreshed.

The achievement callback picks the popup's name sprites, minhonorText and maxhonorText, from GethonorNameImagelist using HonorManager.Instance.honerLevel. The icon sprites come from GethonorImagelist indexed by DateManager.honorMlevel. So the two can disagree, and the name probably lags behind the icon. I'll index the name list with DateManager.honorMlevel as well, so icon and name always come from one source.

The test's Prepare currently zeroes Player.AchieveNumberTemp by hand. That hides a real problem: the callback clears AchievementManager.Task on every response, but the running count is never reset, so it probably keeps growing each time the panel reloads. I'll reset Player.AchieveNumberTemp next to the Task.Clear() call and take the manual reset out of the test. That way the test exercises the real path.

The test should assert that maxhonorText uses the same sprite as GethonorNameImagelist[2]. It should also toggle SignInToggle, reopen the panel, and check that AchieveCount and TextCount read "2" and "10". The exact totals come from the fake server data, so that fixture still needs a look.